The shared `StyleableString.Styles` enum members are being renamed from look-based names (Bold, Dollar, Percent) to meaning-based names. The Android span mapping must keep compiling and keep the same appearance. Emphasized text should stay bold, and currency and percent symbols should keep their relative sizes.

The span helper switches on `StyleableString.Styles`. Bold maps to a bold `StyleSpan`. Dollar maps to a `RelativeSizeSpan` using `DollarSignRelativeSize`, and Percent maps to one using `PercentSignRelativeSize`. Anything else falls back to a normal `StyleSpan`. Now that the shared enum names those members `EmphasizedText`, `CurrencySymbol` and `PercentSign`, the old cases no longer compile. I only swap the case labels and keep each result exactly as it is, so the rendered output does not change. I'm leaving the constant names alone even though `DollarSignRelativeSize` now reads a little off next to `CurrencySymbol`. Renaming them would be extra churn that doesn't affect behavior.

The adapter files also need updating for the renamed `BalanceListItemViewData.ItemStyle` values, now Bold and Red. Their references to the shared namespace need the `global::` qualifier, probably because `Shared` is ambiguous inside the `AndroidApp` namespaces. I still need to check for any other switch or comparison on the old names. A test should pin each enum value to its span type and size, and confirm the default case still gives normal style.